The twelve bucket real-time value notifiers get created, but nothing on this page reacts when a bucket's measuring flag changes. So measuring-state changes from individual buckets never reach the UI. Every bucket from 01 to 12 should report its measuring-flag changes to the page-level handling.

Right now the initialization creates BucketRealTimeValueNotify_MT_01 through BucketRealTimeValueNotify_MT_12 as MBucketRealTimeValueNotify instances, numbered 1 to 12, and stops there. Each instance exposes a MeasuringFlagChangeEvent, but no subscriber is attached, so a flag change raised by any bucket goes nowhere. I'll wire all twelve to a single handler, BucketRealTimeValueNotify_MeasuringFlagChangeEvent. If that handler doesn't exist in the class yet, I need to add it, and its signature has to match the event's delegate type, which I still need to check in MBucketRealTimeValueNotify.

I'd rather loop over an array of the twelve fields than write twelve separate "+=" lines. It's shorter, and it puts the subscription right after construction, so no bucket is null when I subscribe. One shared handler is enough, probably because it can tell which bucket fired from the sender or the event arguments. I should confirm that. If this initialization can run more than once, the handlers will be attached more than once, so that needs a look too. A test should raise the flag change on each of the twelve buckets and check that the handler fires exactly once per change.